The timer field on DisableOperationUIBehavior is called m_At. The name only echoes the SimpleTimer.At() method and says nothing about its job: hiding the overlay automatically after the given number of seconds. Readers have to trace the code to see that. The field should get a descriptive name, with no change in behavior.

Right now the behavior reads a duration from args[0] and creates a non-repeating SimpleTimer. Update then checks m_At.At() and calls Hide() once the timer fires, so the overlay cannot stay up for good. The logic is fine. The trouble is the field name m_At, which reads as if it were the method and hides that this timer bounds the overlay's lifetime. I'll rename it to m_LifeTimer everywhere it appears in this class: the declaration, the assignment in the init path and the null-and-At check in Update.

The rename belongs with a wider naming cleanup. In CenterNoticeUIBehavior the flag hasShowing meant the opposite of its name, so it becomes noneShowing, and a non-short-circuit & there becomes &&. The null guard in Update stays the same, so an Update that runs before init still does nothing. The field is private, but I should still search the project for m_At in case anything reaches it by reflection or serialization. A test only needs to confirm that the overlay still hides after the requested number of seconds.